The life view behaviour no longer builds against the current model and view APIs. It still reads structure width, depth and height from the old structure object. It calls construct-state, trajectory and pooling methods by names that no longer match. It also formats reward fade text with a format string that is not defined anywhere it can reach. The file needs to compile again against the current tile object, trajectory and notification code, with unchanged behaviour. That means the same block sizes, the same construct toggling, the same trajectory start, the same pool returns, and reward text shown as amount followed by the currency name.

The behaviour gets an item's block dimensions in two places. The lazily cached `Blocks` value builds a `Vector3F` from `Item.Structure.Width`, `Depth` and `Height`. `UpdateTowerTransforms` reads `Item.Structure.Height` as a `ushort`. Those structure members are what the rest of the model has moved away from. The tile object item now exposes its footprint through `F()`. On the definition type that `F()` probably returns, `TileWidth` and `Xrange` map to `BS`, and `TileLength` and `Yrange` map to `BT`. So I read x from `BS` and y from `BT`. For the height I use `Bs`. Its name is unclear, but it is the remaining block dimension, so it probably holds the height. That still needs a check against the definition before I rely on it. `Bs` is probably not a `ushort`, so the tower code needs an explicit cast to keep `blockHeight` typed as before. A height outside the `ushort` range would wrap, but tower heights are probably far below that.

The caching quirk in `Blocks` stays as it is. If `Item` is null on the first read, the value is cached as `Vector3F.Zero` and never refreshed. The comment already documents this, and changing it is outside this work.

The other breakages are name mismatches. The initialisation path and `OnViewChanged` call `SetAllTransformsOpaque`. The method that turns construct visuals on and off is now `SetConstructActiveState`, so both call sites switch to it. The logic stays the same: reset to false first, then set true only when the new state is `TileObjectViewState.Constructing`. Trajectory sprites are started with `Animate()`. The trajectory behaviour base now names that entry point `StartTrajectory()`, and I update it both in the automatic trigger coroutine and where a selected sprite is launched.

The pool-return helpers `SetTrajectoryObjectCached`, `SetFadeObjectCached` and `SetHitObjectCached` become `DeactivateCachedJumpObject`, `DeactivateCachedFadeObject` and `DeactivateCachedHitObject`. That puts them in line with the naming the rest of the view code now expects. Their bodies stay as they are; the trajectory one still only adds the behaviour to `cachedTrajectoryObjects`. The class is partial, so any other part that calls these helpers must be updated too. Until that search is done, the rename is not complete. In the coroutine, the order stays the same: `OnSpriteSelected`, then the pool return, then removal from `activeTrajectoryObjects`.

`SetFadeText` formats with `RewardDisplayFormat`, which does not resolve. I define it as a private constant, `"{0} {1}"`, next to the method. This gives the total amount followed by the localized currency-ending name, and the existing code then upper-cases it. Another partial part might already declare the constant, which would cause a duplicate, so I check that first. I keep it private and local rather than moving it into shared string resources, because only this method uses it.

A test should pin down that `Blocks` returns (`BS`, `BT`, `Bs`) from the item's `F()` and stays zero when first read with a null item. `OnViewChanged` should enable construct visuals only when the new state is `Constructing`. A triggered sprite should return to the trajectory pool exactly once. Reward fade text for an amount should read as the amount, a space, and the currency name, all upper-cased.